Switching workspaces between scan heads misbehaves once the loaded scan system has no heads. After the model is replaced by an empty one, pressing next or previous should leave the current item where it is, not fail or jump elsewhere. With a populated system, both directions must keep wrapping around the ends. Separately, applying an exposure maximum on-time above the allowed range needs coverage: the test expects the head to receive 1500 when 3000 is requested.

GoToNextAlignableItem and GoToPreviousAlignableItem check only HasModel and ActiveItem != null, then look up the active item with IndexOf and step from that index with wrap-around. When the manager's Model becomes a system with no heads, ActiveItem still holds an item from the old system. IndexOf returns -1 and the wrap arithmetic then tries to index an empty AlignableItems list, which probably throws. I'll add a !ModelIsEmpty condition to both guards so navigation does nothing on an empty model. Both methods need it, because the previous direction wraps to the end of the list and fails the same way. The other workspaces that set ActiveItem from Model.AlignableItems get null-conditionals in the same pass.

The test should drive a real workspace. DiagnosticsEditorViewModel is easy to build with null collaborators, provided IoC.GetInstance is stubbed to return the ScanSystemManager and a PlotToolsViewModel for anything else. That stub is why RalveNia.Controls gets imported. With one JS50WX head, the test starts at the last item. Next must land on the first item and previous must return to the last, which pins the wrap in both directions. Then the model is swapped for an empty system, both calls are made, and the active item must still be the same last item. In the existing exposure test I'll also set MaxLaserOnTimeUs to 3000, apply, and assert that the head receives 1500.